Cancelling a search can hang. SearchCancel waits for the search-checking loop to clear the current search operation, but that only happens when the loop leaves through its cancel path. A search that finishes on its own leaves the operation set, so the wait never ends. SearchCancel should return however the loop exits.

CheckSearchFinshed polls in a loop and sleeps 500 ms on a background task between checks. It has two ways out. When it finds the same operation (isSame), it calls SearchOperation.Cancel() and returns true. Otherwise it falls out of the loop and returns true. SearchCancel sets the flag and then waits for SearchOperation to become null. The comment says that wait ends only on the cancel path. When the loop exits normally, nothing clears the field, so SearchCancel can spin forever and stale state stays behind for the next search.

I'll set this.SearchOperation to null on both exits: right after Cancel() and just before the final return. Clearing it in one place after the loop would miss the early return, and a try/finally would change the structure more than needed. I'll also update the SearchCancel comment to say the wait ends on any exit. Tests should check that SearchCancel returns both when the search is cancelled mid-flight and when it has already finished, and that SearchOperation is null afterwards.